Handling methods are lookups by portal and seller, but the only exact lookup asks for a handling method ID. There is no direct way to get the portal's active method for a given seller, or the one for all sellers. The seller-aware lookup also needs callers to pass a made-up -1 when an order has no seller.

Today GetActiveHandlingMethod filters on handlingMethodID and portalID plus Active and not Deleted. GetActiveHandlingMethodBySeller takes an int sellerID, so the order-total code passes salesOrder.SellerID ?? -1. That -1 matches no seller row and so falls through to the SellerID == null method. It works, but only through a sentinel value. I want callers to ask "this portal, this seller or none" directly. So I am changing GetActiveHandlingMethod to match on portal and a nullable seller exactly, with no fallback. I am also giving both methods the same (portalID, int? sellerID) order. The order-total caller then passes salesOrder.SellerID as it is.

With a null sellerID, the fallback method returns the all-sellers method on its first match, which is fine. The exact lookup relies on hm.SellerID == sellerID turning into an IS NULL test when sellerID is null. If GetAll() is queryable, that translation needs checking. Every other caller of the old ID-based signature still needs a look, because the argument meaning changes silently from int to int. Tests should cover the seller, no-seller and fallback cases.